In the revenue forecast screen, picking a revenue item that does accept postings (flagged "S") is rejected with "O item selecionado não Recebe Lançamento." The check is backwards. Only items that do not accept postings should be refused, so valid items can be forecast and saved.

The list column bound to fl_recebelanc has a ReturnIf rule with CellValue "S" and CellValueCondition Equal. Its ExceptionMessage says the selected item does not receive postings. The rule probably raises that message when the condition matches. With Equal, it fires exactly for the items that do receive postings, so every valid analytic item is blocked and only non-posting items get through. The message text already states the intended meaning, so the only thing wrong is the comparison. I switch it to NotEqual and leave CellValue "S" and the message as they are. Flipping the value instead would have to cover "N", blanks and any other flag values. With NotEqual, an empty or null flag is also refused, which fits the message. Other screens that use the same column pattern may have the same inversion and still need a look.

A test should open the revenue forecast form in budget month 14. It types an item whose fl_recebelanc is 'S' (11130311) and a source, then adds the row. It should check that the grid gets the row, that saving writes the forecast and its 12-month schedule, and that search, return and print show the item. Optionally, a second case with a non-'S' item should still show the message.